Creating a new terminal from a template does not write its settings reliably. The template is a set of setting-file lines, but the write routine treats each entry as a bare item name, so the items and their order can come out wrong. Separately, a terminal's full list of setting items is only filled in by one screen after loading, so other callers that load a terminal see it empty. The template's item order should be kept, and every load should give a complete item list.

Right now WriteSettingFile(SqlConn, strTermNo, tdData, tbData, itemList) runs Distinct over itemList and uses each string as a key. It looks up the value in tbData.TerminalData when the key is there, otherwise through TDataListRead, and then calls _TermRowsWrite and the plain WriteSettingFile. That only works if the caller has already cut the template down to key names. I want to pass the template's raw lines straight in. So I decode each line with SettingFile.LineDecode, drop lines that return null (probably comments or blank lines, but I should confirm what LineDecode rejects), and take element 0 as the key. Then I apply Distinct, so the first time a key appears sets its position. I update the doc comment to say the order comes from the template lines. Callers that still pass bare names need checking. A bare name may or may not decode to itself.

For AllSettingList, I set it at the end of IsDBDataAllRead from TerminalData.Keys. Then every load fills it, and the grid control no longer has to fill it by hand. While in that control, I also restore the base column widths that MakeHeaderData sets to 0. A test should cover three things: template lines that include non-setting lines, duplicate keys keeping their first position, and AllSettingList being filled after IsDBDataAllRead.